The data-check code in the AllocationLab.Misc utilities is noisier than it needs to be. Calls spell out the full ALib path for GoodValue and DateTimeConverter. The exception handler calls ToString on a stack trace that is already a string. A file-scan loop copies its loop variable into a second local for no reason. I want this tidied so it reads consistently with the sibling files being cleaned up alongside it, with no change in what the checks report or when they throw.

Right now the last-date checks call ALib.GoodValue.Assert(d > 0) and ALib.DateTimeConverter.ToDate(lastDate) with full qualification. The catch block logs e.StackTrace.ToString(). In the directory scan, each path is copied into fileFullName before Path.GetFileName and Path.GetDirectoryName are called on it. None of this is wrong, but it is redundant. The other files in the namespace are getting the same treatment: shortening CSVEditor and System.IO.Path, dropping temporaries, removing a ternary on a bool. This file should match them.

I'll drop the ALib prefix and use GoodValue and DateTimeConverter directly. That only compiles if those names resolve here, so the file's using directives need a look, and I need to make sure no other GoodValue or DateTimeConverter type in scope makes them ambiguous. I'll pass e.StackTrace straight to Console.WriteLine. The format call already turns its arguments into text, and if StackTrace were ever null, the current ToString call would itself throw inside the catch. Without it, the log line would just print an empty trace. The rethrow stays as it is. For the scan, I'll call Path.GetFileName and Path.GetDirectoryName on the file variable directly and get rid of fileFullName.

Behaviour should not otherwise move. The int.Parse of the first column, the d > 0 assertion, the weekend staleness rules and the directories collected into _listPathSource all stay the same. A regression test should run the last-date check over a small folder of CSVs. It should assert the same lastDate and the same DateError output as before. It should also check that the scan still picks up every directory containing AggregatedPnlSeries.csv.